Codabar barcodes produce nothing today. The Codabar encoder has only its pattern table and a constructor, so it never fills the module buffer or the caption text. Codabar should work like the other linear symbologies. When the data already starts and ends with one of the A–D start/stop characters, those characters should frame the symbol. Otherwise both ends should get A. Data that contains characters Codabar can't encode should be rejected. The caption should show the start/stop characters only when the user asks for them.

Right now CodabarEncoder has a constructor, a StartStopCharacters array and the CodabarPattern table, but it doesn't override Encode. It falls back to the base Encode, which returns the invalid-data error. The base class now has ModuleBuffer helpers: AddFlags turns wide/narrow flags into bar/space widths using BarWidthRatio, Invalid clears the buffer and returns the error, and there's a Text field. The Code11 and Code39 encoders are being filled in the same way, so Codabar should follow them.

Start/stop handling: if the data is at least two characters long and both the first and last characters are in StartStopCharacters, I strip them and use their upper-case forms. Otherwise start and stop default to A and the whole data is the body. An empty body is invalid, and so is an A–D letter inside the body. That also rejects input like "A" alone or "AB". The start/stop check compares against StartStopCharacters exactly, so whether lower-case a–d counts depends on what that array holds, and I still need to look. A per-character AddCharacter looks the character up in Patterns, emits its flags, and follows them with a one-module narrow space. That gives the inter-character gap. After the stop character I remove the trailing gap so the symbol ends on a bar. Text is start+body+stop when ShowStartStop is set, otherwise just the body. Tests should cover: default A framing, explicit framing such as "B123D", a bad body character, an embedded start/stop letter, empty data, the final element being a bar, and both caption modes.